The workflow and action-header repository still calls the organization service's query entry point with an explicit null argument for every query. The LINQ query entry point is now used as a plain parameterless call elsewhere, and these call sites should match it so the project builds and reads consistently. Nothing about what the queries return should change: action headers keep their optional message-pair filter and ordering by message name, processes keep their category filter and solution join, and a lookup by id still returns null when nothing matches.

Every query in this repository starts from organizationService.Queryable<T>(null): the action-header list filtered by sdkMessagePairIds and ordered by SdkMessageId.Name, the solution variant that ignores solutionId, the process lookups by a set of ids and by a single id, and the workflow-header query that filters on Workflow, Action and Flow categories and optionally joins SolutionComponent on Regarding. The null carries no information at any of these sites; it only satisfies a parameter. Probably that parameter was a cache hook, since a sibling repository drops its ZenveVik.Common.Cache import, but I only need the call sites to fit the parameterless Queryable<T>() that the LINQ provider's tests use.

I am dropping the argument rather than keeping an overload that takes and ignores a value. An overload would let stale null arguments linger and suggest a behaviour that does not exist. Removing it makes the compiler point at every remaining caller, and the other repositories already call Queryable<T>() without one, so this file just joins them. The inner Queryable<SolutionComponent> in the join has to change the same way, or the join source would be built differently from the outer query.

The comments spell out behaviour I must not disturb. A null sdkMessagePairIds skips the filter entirely, while an empty sequence still applies it and so matches nothing. The solution overload returns the same set as the unfiltered call. The process-by-ids query has no ordering, and an empty id set yields an empty list. The join keeps one row per matching component, so a process listed twice in a solution could appear twice. FirstOrDefaultAsync returns null for an unknown workflowId and applies no category filter. None of these depend on the argument, but I still need to check how the provider translates Contains over an empty Guid collection, since that is where a different entry point could most plausibly change results.

A test against a recording organization service should pin the translated query: a Contains over message-pair ids becomes an id condition, a null collection adds no condition, ordering is on the message name, and the solution path produces a link to SolutionComponent joined on the process id. It should also cover an empty id collection returning no rows and the single-id lookup returning null when the service returns nothing.